When the game runs in Japanese, the voice actor credits show the character names in Spanish ("Ángel de la Muerte", "Carnicero", "Niña" and so on) instead of the intended English names. The credits should list Angel of Death, Butcher, Girl and the rest in English. Separately, one language block has no trophy-worded version of the "play your first playthrough blind" recommendation, which platforms that use trophies need.

The credits character names in this language's case are Spanish: AngelOfDeath, Butcher, Girl, SpiderQueen, Demon, Monster, CloakedMan, Angela, FemaleVoice and MaleVoice. The block was probably copied from the Spanish case and never updated. The credits test now sets DataContainer.Language to Japanese, so this case is probably the Japanese one, and it expects "AngelOfDeathVoiceText: Angel of Death". The intended names here are the English ones, not a Japanese translation, so I write the plain English strings. I leave the surrounding VoiceActors, SpecialThanks and ThanksForPlaying lines alone. I should still check the other language cases for the same copy error.

In the achievements section of an earlier block, only the achievements wording of the blind-playthrough recommendation is set. I add WeHighlyRecommendPlayingYourFirstPlaythroughBlindTrophies with the same sentence, saying "trophies". Otherwise that field is probably left empty for this language when the trophy wording is chosen. I should confirm the field is declared and picked up where trophies apply. The test needs to pin down that the Japanese credits show the English character names, to guard against Spanish text coming back.